Several unsafe bitmap blending routines declare a local `scan0` that is assigned from `bData.Scan0` but never read. A nearby routine allocates a four-byte `buffer` it never uses. These produce compiler warnings and clutter the code. Clean them up with no change in behaviour.

In three of the pixel-copy helpers, each method stores `bData.Scan0` in an `IntPtr scan0` local. On the next line it reads `bData.Scan0` again and turns that into the `uint*` `bPtr`, which it then offsets by `destStartX + bData.Width * destStartY`. Nothing reads `scan0` after that, so the compiler probably flags it as assigned but unused. One option is to rewrite `bPtr` to use `scan0.ToPointer()`, but that keeps an extra name with no purpose. Deleting the local is simpler and leaves the pointer arithmetic exactly as it is.

A method in another file has the same kind of leftover: it allocates `byte[] buffer = new byte[4]` and never uses it. Removing it also saves one allocation per call. These are deletions only, so there are no edge cases to handle. The right check is that the build succeeds without those warnings and that the blending output stays byte-identical on existing sample bitmaps.